The stamp font options for linked PDF report exports use inconsistent names. The same font family is spelled differently in different places: Times is sometimes "TimesNewRoman" and sometimes "TimesRoman", and one Helvetica variant is misspelled "Helvitica". The names also do not match the fonts users pick. The sans-serif and monospace choices should be Arial and Courier New throughout, with matching bold, italic and bold-italic variants. Defaults, the normalisation of saved settings and the view model's bold/italic resolution should all agree, so every choice produces the intended stamp font.

In the view model, `stampFontTypeBase` starts as `PdfFont.Courier`. The method that recomputes `StampFontType` switches on the base font and picks a bold, italic or bold-italic member from the `StampFontBold` and `StampFontItalic` flags. Its Helvetica branch refers to `PdfFont.HelviticaBold`. The settings normalisation elsewhere uses `PdfFont.HelveticaBold`, and it refers to `TimesNewRoman` while this method uses `TimesRoman`. So the naming of `PdfFont` members is inconsistent across the codebase, and the family names no longer describe the fonts we want to offer.

I will rename the families everywhere they are used. Courier becomes CourierNew, Helvetica becomes Arial, and Times settles on TimesRoman, each with Bold, Italic and BoldItalic variants. That covers this view model's default and both switch branches, the exporter's default `StampFontTypeBase`, the normalisation switch that folds variant fonts back into a base plus flags, and `LinkedReportExportSettings`. I could keep the old names as aliases with the same values instead of renaming. But that would put duplicate constants into the normalisation switch, which C# rejects as duplicate case labels, and it would leave the confusing names in place.

One edge case needs a look. If `PdfFont` values are persisted by name, saved settings containing "Helvetica" or "Courier" may fail to load or fall back to a default. If they are persisted as integers, the enum values have to stay the same.

Tests should cover three things. Every base font combined with every bold/italic combination should give the expected `StampFontType`. Each variant should normalise to its base font with the right flags set. A settings round trip should still work.